On the title screen's thanks/credits panel, the description scroll view opens at the bottom of its text instead of the top. This happens on first display and whenever a menu entry is tapped, even the same one again. Readers should always start at the beginning of each description.

Right now CanvasTitleThanks sets scrollDescription.verticalNormalizedPosition to 0.0f in two places. One is the setup path, after descriptionActive is set to descriptionShootingCave. The other is the menu-tap handler, right after GameManagerSe.SoundDecision10(). The comment above the first one says it plainly: in a ScrollRect's vertical range, 0 is the bottom and 1 is the top. So every reset puts the reader at the end of the text, which is the bug.

The fix is to reset to 1.0f in both places. Then the initial display and every tap, including a repeat tap on the same menu, land at the top. I'm leaving the comment alone because it already describes the axis correctly. The tap handler runs the reset unconditionally, so the repeat-tap case is covered too.

When content is shorter than the viewport, both values look the same, so that case doesn't matter. A test should check that the position is 1 after startup and after each tap.